The cloud-sync scenario test only checks that the invite button exists in a friend's level footer. It never checks that tapping it reaches anyone. The scenario should go further. Bruno has a friend, Carla, who is not yet in the app. Bruno taps the invite button, then Carla logs in, and she should find exactly one app request from Bruno stored on her device. This way a broken invite flow fails the suite.

Right now the test boots Bruno with friend list "1001" (Anna), opens level five's footer, and checks Anna's entry. Then it only asserts that an FbInviteFriendsButtonView is present under ScrollContent. That proves the button renders. It says nothing about whether OnTap sends a request or whether the recipient ever receives it. To cover the real behaviour, Bruno needs a friend who is not an app user yet. I'll give him a second friend id, "1001,3003". Carla's entry doesn't exist in the app, so she shouldn't show up in the footer. Anna's lookup via GetComponentInChildren should be unaffected, though that is worth confirming.

After tapping, I'll reboot as "3003:Carla Verdi" with Bruno as her friend. She logs in through FacebookTests.LogInOnTheMap, and the loop runs for 2 seconds so the fetch can finish. The check I want reads the persisted requests through DeepSaver.Load under "fbapprequests"/"fbregion". That key pair is probably where incoming requests get cached, and I still need to confirm it. I'll assert that the load succeeds, that there is exactly one request, and that its from.id is "2002". Using Assert.Single pins down that nothing was duplicated or sent by mistake.